The order dialog and the shared market-data and product helpers use two members with cryptic names: one that gives the symbol → product-info table and one that fetches a symbol's current quote from the order server. Anyone reading or changing the dialog has to open the helper classes to learn what these calls do. I want both members to have clear, descriptive names that say what they return, at every place they are used. Behaviour must not change: the same symbols are listed, the same quotes are returned, and the same null and missing-key cases occur.

The dialog reads `ProductInfo.pn` in several places. It enumerates it to fill both `cbSpotSymbol` and `cbSymbol`. It also indexes it with the formatted symbol to get the `SymbolInfo` that is passed to `ShowReferencePrice`. Quotes come from `MarketData.byp`, which its own doc comment describes as the symbol's current quote from the order server, returning null when one can't be had. Neither name tells the reader this. The fix is purely one of naming, so I will rename `pn` to `Symbols` and `byp` to `GetQuote`. Those names match what the doc comments already say.

I am renaming the members outright. I considered adding well-named wrappers and leaving the old members in place, but that would leave two names for the same thing, and the cryptic ones would keep being used. A straight rename lets the compiler find every caller. Inside `MarketData` itself, `GetPrice` calls `byp` and has to follow the rename. Other forms or helpers probably reference `pn` or `byp` too, so I still need to search the whole project for them. The comment about bounds above "dtn + cnb" also uses unclear names. It is not part of this rename, so I will leave it alone.

The edge cases must stay exactly as they are. `GetQuote` still returns null on failure, and every call site in the dialog still checks `rate != null` before using it. The dictionary indexer still throws when the formatted symbol is not a key. In the handler near the end of the dialog, the comment relies on that throw to skip the rest of the handler, so I am keeping the indexer rather than switching to `TryGetValue`. The lazy loading on first access inside the `Symbols` getter is unchanged, because only the property name moves.

A successful build is the main check. Beyond that, a test should confirm that both symbol combo boxes are still filled from the full symbol table, and that `GetQuote` still returns null instead of throwing when no quote is available. `GetPrice` should still return 0 in that case.